The one test that runs thcad.exe as a real process, with the environment it gets when the launcher starts it, sets up the process and feeds it typed input inline. Other tests are starting to need the same thing, for example one that passes a drawing and other arguments on the command line. The test host should offer a single, reusable way to do this. It starts the program with given arguments, types given lines, and returns the program's output once it has quit.

At present the plug-in lifecycle test builds its own ProcessStartInfo. It runs "mono" on the thcad.exe that sits next to the assembly that defines Host and redirects stdin and stdout. It points HOME and MONO_REGISTRY_PATH at TestEnvironment.Root so the child never touches the real user profile. Then it writes its commands, closes stdin, reads all output and asserts the process exits within 60000 ms. That test now needs to pass "/nologo /p ... given.dwg". Copying this setup again would let the environment variables drift between tests, so I am moving it into a static helper on the host session class. The helper takes the argument string and the typed lines as params.

The order inside the helper matters. I close stdin before ReadToEnd, so the program sees end of input even if QUIT is not among the lines. I read stdout fully before WaitForExit so a full pipe cannot block the child. I keep the exit timeout as an assertion so a hung process fails the test rather than stalling it. Callers quote paths themselves, and the helper only quotes the exe path. The plug-in test then shrinks to one call. Its expectations change from Drawing1.dwg to the drawing given on the command line, which checks that the argument reaches the program.